The video navigation bar can record, but it cannot take a still photo from the live camera. Users in video mode want to capture a single frame, or start and stop timed captures, and have each photo come out the way it does in visualizer mode: rotated, with the mosaic area blurred and the chosen colour processing applied. Each photo should be saved as a JPG and appear in the file list. The colour-mode dropdown also needs a Mosaic choice. Switching colour mode should notify the video area only when the user actually changes it, not when the dropdown selects its first item on load.

Today the video navigation service fills `ImageSettingOptionModels` with a fixed set of modes ending in FullColor (COLORKEY). It only covers starting and stopping recording, with `CanVideo` and `CanStopVideo` guarding on `IsBeingSaved` and `IsCanStop`. There is no capture path, and nothing tells the video area when the colour mode changes. The view model is gaining `CaptureCommand`, `StopTimingCommand` and `ImageSettingChangedCommand`, and it overrides `CaptureM` and `AfterCapture` with `ServiceModel` and page-model arguments. So the service needs static entry points those overrides can delegate to.

For the colour mode I want a Mosaic option alongside the others, with a plain "Mosaic" display name and key. The change handler takes an `EventCommandParameter` whose parameter is the view model and whose event args are `SelectionChangedEventArgs`. A ComboBox raises SelectionChanged with no removed items when it first picks an item during load, and that is not a user action. So I return early when `RemovedItems.Count == 0`. The main view model's service gets the same guard. Otherwise I publish an `ImageSettingChangedEventArg` carrying `NavigationParameter.ImageSetting.ImageSettingMode`, so the video area can show or hide the mosaic box.

Capture itself is thin. `CaptureM` asks `videoVm.VideoManager.Capture` to write a frame to `serviceModel.SrcPath` and returns its result. The real work is in `AfterCapture`. I could write separate rotation, mosaic and colour code for video mode. But the visualizer already does all of this in `VisualizerNavigationViewModelService.ProcessImage`, and duplicating it would let the two modes drift apart. So I load the file with `CmImageHelper.mcvLoadImage`, bail out if the handle is `IntPtr.Zero`, and run the shared processing on it.

Output format is a trap. The video navigation's `OutputInfo.OutputFormat` is probably set for recordings, so I force it to JPG before building the temp path with `PathHelper.CreateDstTemleFilePath`. Then I write through `IImageOutputFormat.ImageOutputFormatWithNewPath` using the model's DPI, work out the final path, and move the file there only if nothing already exists at that path. After that I publish `FolderAddItemEventArg` with a fresh item key (image, processed), followed by `FolderEndItemProcessEventArg`, so the folder list picks it up the same way other captures do. Everything sits in try/catch with logging, and `serviceModel.Dispose()` runs in finally so native image handles are released even on failure. The early return when loading fails still reaches finally, which is what I want.

Other pieces need to change alongside this. The main view model adds `VideoNavigationViewModel` to `NavigationViewModels` and starts in visualizer mode. The device service calls `ReSetPreDevices` after `UnInit` in Normal mode. The view model wires `StopTimingCommand` to `MainViewModelService.StopAutoCaptureTiming`. The XAML for the colour dropdown probably still needs an event trigger bound to `ImageSettingChangedCommand` with the view model as parameter; that needs a look.

Tests should pin down several things. A load-time selection with no removed items publishes nothing, and a real user switch publishes the new mode, including Mosaic. A manual capture in video mode produces a JPG even when the recording format is something else, has the same processing applied as in visualizer mode, and appears once in the folder list. A failed frame load logs nothing spurious, adds no item, and still disposes the model. An existing destination file is not overwritten.